The group command still uses enum member names that no longer match the updated shared types. Shutdown handling refers to ScaleInMode.Power and ScaleInMode.Service, and the subtype check compares against ServerGroupSubType.Unknown. The tool needs to build against the new enums again, while shutdown=on/off and the check that a group has no subtype behave as before.

In this file, a shutdown= value given on the update path of a scale-out group sets updateGroup.ScaleInMode. Today shutdown=on gives ScaleInMode.Power and shutdown=off gives ScaleInMode.Service. Separately, a non-VM, non-Category group is rejected when its subType equals ServerGroupSubType.Unknown. The shared enums have been reshaped. In another changed file the create path now maps isShutdown to ScaleInMode.Shutdown and ScaleInMode.NoShutdown, so this file has to use the same pair. Otherwise create and update would disagree, or this file would not compile. For the subtype, I take the "no subtype" value to be ServerGroupSubType.None now, and I'm adjusting the comparison to match. I should still confirm that None really is the sentinel and not just a renamed meaning. The field comment on isShutdown also names the old members, so I'll rewrite it to match.

The update logic stays the same: when shutdown= is absent, ScaleInMode is left untouched. Tests should check that updating with shutdown=on stores Shutdown and shutdown=off stores NoShutdown. Without shutdown=, the stored mode should not change. A non-VM, non-Category group with subtype None should still raise the ArgumentException.